In the code that renders a canvas to a bitmap, the local list tracking elements hidden for the capture is named `imagesErreurTemporairementVisibles`. That name says "error images temporarily visible", which is the opposite of what the list holds. It holds error-code images and empty RFID containers that are temporarily hidden. Give the list a name that matches its contents, so future maintainers don't misread how visibility is restored. Behaviour must stay exactly the same.

Today the method walks the canvas children. When a "Code" image carries an error source according to `Element_Code.EstUneImageErreur`, it sets that image to Hidden and adds it to the list. For "Rfid" elements, it hides the container if it is currently Visible, so anything the user already hid stays out of the list, and adds the container to the list. After rendering, a loop sets every element in the list back to Visible. The list therefore holds images and containers, and it holds them while they are hidden, not while they are visible. The current name is wrong on both counts. It also clashes with the comment above it, which says the list must hold exactly what the method changed.

I rename it `elementsTemporairementCaches`. "Elements" covers both images and containers, and "caches" describes their state while they are in the list. That is enough; splitting into two lists or changing the list type would add churn for no gain. The name is local, so only the declaration, the two `Add` calls and the restore loop need updating. The restore loop's variable `img` is also a slight misnomer, since containers go through it too, but I leave it alone. Behaviour doesn't change, so no new test is needed. Any existing rendering test should pass unchanged, including the case where a user-hidden Rfid container stays hidden after rendering.